The 3D dispensing views do not agree on which move offset they apply. Each display looks up its offset index from a different place, so the plotted trace can be shifted by one offset table entry while the program actually runs with another. The trace then drifts away from where the needle really goes. The live trace, the program-point trace and the needle model in every view should all use the offset selection of the step that is actually running. This keeps the on-screen path faithful to the machine's motion.

In this file, two places build a 3D point and subtract the selected move offset. The first is the path built from program coordinates, and the second is the live position built from the axis positions. The live case also subtracts OriginPos and, on Z only, CamPos_Z. Both index the MoveOffset X, Y and Z arrays with Dis.Param.MoveSelect. When the needle model is present, the same offset is added back to place the needle, so the needle sits at the raw coordinate and only the trace point carries the offset. The comments give the arithmetic: coord X 100 with offset 5 puts the trace at 95 and the needle at 100. Axis Z 50, origin 10, offset 0 and CamPos_Z 5 gives 35.

The trouble is the source of the index. The other 3D views read MoveSelect from Coord_Package, from MoveParam, and from a member with an unclear name. This file reads it from Param. Nothing makes these hold the same value at the moment a point is drawn, so two views can plot the same motion with different offsets. The run logic now builds its target as a DJ_Position in Dispensing.CurrentPos and hands it to Conti_Line. That target is the one whose MoveSelect governs the real motion, so it is the one the drawing should follow.

I will point every lookup at Dis.CurrentPos.MoveSelect. I considered keeping Param and copying the running step's value into it, but that leaves several parallel copies that can fall out of step again. Reading the running target directly removes the question of which copy is current. The same substitution is needed in every view that draws the trace, not just this one. That covers the two branches that use Axis_to_Coord, the raw-axis branches, and the needle placement. Otherwise the views would still disagree.

For edge cases, the needle position is unchanged by any choice of index, because the same entry is subtracted and then added back. Only the trace point depends on the index. CurrentPos is a value the run fills in, so before any step has run, its MoveSelect is probably the default. The lookup still needs a check that the default is a valid index into the offset arrays, since an out-of-range value would throw while drawing. It also needs a look at whether CurrentPos is updated before these draw calls within a step, or only after.

A test should set distinct offsets in two slots of MoveOffset and set CurrentPos.MoveSelect to one of them. It should then check that the trace point is the coordinate minus that slot's offset, and that the needle stays at the raw coordinate. For the live branch, it should check that OriginPos and CamPos_Z are still subtracted as before. It should also change the other former sources of MoveSelect to a different value and confirm the plotted point does not move.